The editor view models exclude a placeholder market from their destination lists, but the market enum's placeholder member is now `TRXMarket.Unknown_Destination`, so the old references no longer match. Update the margin-security editor so its destination list again leaves out the unknown market.

In the margin-security editor's constructor, `ExDestinationList` is built from `LinqExtend.Enums<TRXMarket>` with `TRXMarket.TR_NULL` filtered out. The comment says this keeps the placeholder from being picked as a destination. The market enum's placeholder is now `Unknown_Destination`. Sibling editors referred to it as `TR_NULL`, `NULL`, `XNONE`, `Unknown`, `UnKnown` or `TRXMarket_Unknown`, and they are all moving to `Unknown_Destination`. The reference here probably no longer compiles, or it points at a member that is no longer the placeholder. I am changing only the comparison value. The filter shape stays the same, and so do `ExchangeList` and `SecurityStatusList`.

I could special-case this file or drop the filter entirely. Neither fits: the goal is the same exclusion under the new name, matching the other editors. The comment above the line still names `TR_NULL` and should be updated to match. A test should check that `ExDestinationList` does not contain `Unknown_Destination` and does contain every other `TRXMarket` value.